The scene tests are noisy with Vector3 construction. Every position is spelled out as `new Vector3(x, y)`, and every "no particular position" argument is spelled out as `Vector3.zero`. This makes the setup lines long and pushes the interesting values out of sight. The baby show tests, the bedtime tests and the newer suites should all read the same compact way, so that positions stand out at a glance.

The behaviour and assertions of every test must stay exactly as they are. Only how the coordinates and the default position are written should change.

In the baby show tests today, every literal coordinate is built with `new Vector3(...)`. This covers tool and lamp placement in `Item(...)`, the final tool position of (0, -5) in the `Assert.All` check, the owl and ghost positions in `GhostsComeBackRescaleAndSoundOnlyWhileSeen`, and the ghost2 spawn at (0, -12). The thought item is parented under `tm.think` by passing `Vector3.zero` as the position argument to `Obj`. The bedtime tests follow the same pattern. The newer small-parts and flow suites are written with a short `V(x, y)` helper and a plain `default` for the position. I want the older files to match that style rather than keep two idioms side by side.

The approach is purely textual. Each two-argument `new Vector3(a, b)` becomes `V(a, b)`, and the `Vector3.zero` position passed to `Obj` becomes `default`. For this to be behaviour-preserving, `V` has to produce the same Vector3 with z = 0 that the two-argument constructor gives. That helper probably lives on the shared `Scene` base class, since the new suites use it too, so I should confirm its signature and that it takes floats. `-1.39f` in the bedtime test and the integer arithmetic `-4 + 2 * i` both need to bind cleanly.

`default` only works because `Obj`'s position parameter is typed `Vector3`. In that case `default` is the zero vector, identical to `Vector3.zero`. If the parameter were nullable or an object, `default` would mean null and the meaning would change, so that needs a look. An alternative would be to make the position optional and drop the argument. But `Obj` is called positionally with a parent as the third argument, so `default` keeps the call shape unchanged without touching the helper's signature.

Equality assertions such as `Assert.Equal(V(0, -5), g.transform.position)` compare Vector3 values. As long as `V` returns a Vector3 and not some other type, overload resolution and the comparison stay the same. No test expectations change, so the existing tests pinning stage values, tool positions and the playing/not-playing audio states are themselves the check. They should pass unchanged after the rewrite. If any fails, that points to `V` or `default` not meaning what I assumed.